In the inventory service, the code that preloads owner SKU data holds the fetched SKUs in a variable named `dd`, in both the paged branch and the single-batch branch. The name says nothing about what it holds, which makes the pack-loading step hard to follow. Give it a clear name without changing what the code does.

In both branches, the loop calls AddSkuUdfs and AddSkuAlias for an owner. It then takes the owner's SKUs from _cacheOwnerInfo.GetSkus(owner, skuids) into `dd`. From those it passes the distinct PACK_ID values to SetPackDatas. The name `dd` hides that this is the owner's SKU list. I'll rename it to `ownerSkus` in both places, so the two copies stay matched and easy to compare. Each variable is local to its block, so renaming them cannot clash with anything else in the method.

This is a rename only. The GetSkus calls, the Distinct, and the SetPackDatas calls keep their current arguments. The comment in the paged branch notes that pack ids are only de-duplicated within one owner group, so a pack shared across owners or pages reaches Register2 more than once. I'm not changing that here, and I'm leaving the comment as it is. Since behaviour does not change, no new test is needed. The existing preload tests should still pass.